The WPF controls no longer live in an assembly called WpfControls. They now ship in the WpfEstro assembly. Generated XAML templates, the XAML parser context, reflection lookups and the script editor's assembly search all still point at WpfControls. Because of this, default screens and report filter canvases fail to resolve their controls. Every reference should point at the assembly the controls actually ship in.

In this file, the built-in XAML templates declare the Controls0 prefix as clr-namespace:Pellarex.EstroAF.WPF;assembly=WpfControls. The report canvas template also declares Controls1 for Pellarex.EstroAF.WPF.Designer in that same assembly, and uses it for DesignerReportFilters. Those controls now sit in WpfEstro, so loading the markup cannot resolve the types. The cause is only the assembly name in the mapping. The CLR namespaces stay the same, so I change just the assembly= part and leave the prefixes alone. Markup that other code or stored layouts write with Controls0 keeps working unchanged.

The templates already declare wpfEstro as "Pellarex.EstroAF.WPF;assembly=WpfEstro" without the clr-namespace: scheme. I leave that as it is and don't fold the controls onto it. The same literal appears elsewhere in the codebase: the XAttribute that builds the base panel, IsEstroAFWpfControl's Type.GetType string, the ParserContext mapping for the "WpfControls" prefix and its comment, and GetEstroAFWpfControlsAssembly's name comparison. All of these need the same rename. A search for any remaining "WpfControls" assembly reference is still worth doing. A test should load both generated templates, check that the control type and DesignerReportFilters are instantiated, and confirm that IsEstroAFWpfControl returns true for a known control.